Clusters shown in the normal display mode use highlight colors instead of their regular colors, because this collection treats a different mode value as "normal". All cluster collections should agree on which display mode means normal, so clusters look consistent whichever pin type they hold.

Right now this collection picks `ClusterColors` only when `displayMode` equals `DisplayModeOption.MarkerBitmap`. Every other value, probably including the ordinary normal mode, falls through to `ClusterHighlightColors`. The legacy collections ask the same question against `DisplayNormal`, so the codebase has no single answer for which mode means plain rendering. The fix is to compare against `DisplayModeOption.Normal` in both selection points. One is the branch that fills `imageName`. The other is the ternary after `EnsureInitialized` that builds `settings` for `GetImagePath`. Both need to change so the two paths keep choosing the same way.

I'm not adding a mapping layer or a helper. Each call site is a single comparison, and the sibling pin-cluster and legacy collections get the same one-word change, which keeps them uniform. The indexing by `(int)clusterSize` stays as it is. A test should check that `Normal` returns the `ClusterColors` entry for a given size and that any other mode returns the highlight entry. It should cover both the image-name path and the `settings` path.